When the server pushes a player property update, several fields go into the wrong counter on the local profile. Updates for body pieces, level, and overtake values overwrite the player's cup count. Updates for nitrogen use overwrite the level value. As a result the cup total shown to the player is corrupted, and the real body-piece, level, nitrogen and overtake counters never change. Each pushed field should update only its own counter on the profile, and cups should stay untouched unless cups themselves are pushed. This matters because cup counts and task progress display wrong values after ordinary gameplay pushes.

In CallBackGrobal, the property push is handled by a switch on the field name, and each case assigns user.value to a member of StaticInfo.Setting.pn. Most cases are right: accPieces, defensePieces into defencePieces, useWeaponValue, cardValue, gemValue. But bodyPieces, levelValue and overtakeValue all assign to pn.cups, and useNitrogenValue assigns to pn.levelValue. These look like copy-paste slips. The same switch appears twice in the file, once around the first handler and again in a second handler further down, and both copies carry the same mistakes. I have to fix both, or one path will keep corrupting cups.

The fix is to point each case at its matching member: pn.bodyPieces, pn.levelValue, pn.useNitrogenValue and pn.overtakeValue. The profile type has to expose those members. The test reads them, so they should exist, but I'll check that they are public and writable and of a type that takes user.value. I could fold the two duplicate switches into one shared helper, and the duplication is clearly what let the bug spread. For now I'd rather keep the change narrow and just correct the targets, and maybe suggest merging the switches as a follow-up.

A test should push bodyPieces, levelValue, useNitrogenValue and overtakeValue through the social push path (message 1004) with distinct values. It should then assert that each one landed in its own counter and that a cups value set beforehand, such as 40, is unchanged. Using distinct values also catches a case writing to a sibling, like nitrogen into level. That test probably exercises only one of the two switch copies. Ideally the second handler would get a similar check, but I'm not sure yet which message reaches it.